The Fubon login steps in the UI tests are written out twice. One copy is in the broker test SwitchToFubonLogInListOrderAndEquity. The other is in the jobs test Fubon_StrategyOrderGoesThroughTheRouterAndFills. Each copy places the test certificate where the program looks for it, fills in the ID and password, and drives CTLogin through a successful verification. The two copies can drift apart, for example in the user ID, the certificate path or the LoginSuccess payload. If they drift, a Fubon test can fail for reasons unrelated to what it is checking. I want a single shared way to log in to Fubon that every Fubon test reuses.

Right now SwitchToFubonLogInListOrderAndEquity does everything inline. It creates the CAFubon\{ID} folder under the root of the temp path and copies TestData\F123456789.pfx into it. It clicks Btn_FubonNeo and asserts that Btn_Login reads "富邦". Then, on the UI thread, it sets TB_Login_ID and TB_Login_PW, hides Pn_Login and calls LoginSuccess with a fixed array. The jobs test repeats the certificate copy and the same field setup in its own Run block, with the ID hard-coded as a string literal rather than taken from UserId.

I'll pull the post-switch part into a Friend Shared sub on FubonBrokerTests. It covers the certificate copy plus the UI-thread block that fills the fields and calls LoginSuccess. The click on Btn_FubonNeo stays in each caller. The broker test wants to assert the button text between switching and logging in, so folding the click into the helper would lose that check. The jobs test keeps its own Run block that only clicks, then calls FubonBrokerTests.LogInFubon(). I'll put the helper on the broker test class rather than in a separate utility. It already holds the UserId constant and is the natural home for Fubon login knowledge. Because the helper is Shared and Friend, the other test class can call it without an instance.

Order matters in one place. In the broker test the certificate copy now happens after the switch to Fubon instead of before it. That is harmless only if clicking Btn_FubonNeo does not read the certificate. That is probably the case, since the cert is needed at broker login inside LoginSuccess, but it's worth a check. The helper's Run calls must still marshal onto the UI thread exactly as before. Both tests should keep their existing WaitFor assertions unchanged. Those assertions are what pin the behaviour: accounts appear in Cmb_Broker_Acc with a connected status, and the jobs test sees CircleBtn_Broker show "富邦" with a non-empty account code.